The handler that a list container attaches to each item's arrow-key event is named as if it handled a key press. This misleads anyone reading or debugging the list, because it really handles an arrow-key selection. The name should match the event it serves. Behaviour should not change.

When AddItem receives a CustomListItem, it subscribes a handler to the item's OnArrowPressed event. That handler is called item_KeyPress. Its own comment says it fires when an item is selected by an arrow key, and it casts the incoming args to ArrowPressedEventArgs. The name suggests a generic KeyPress handler, which it is not. Someone searching for what reacts to OnArrowPressed, or wiring up a real KeyPress later, could easily get confused. Naming it item_OnArrowPressed pairs it with the event and matches the existing item_OnSelect handler for OnSelect.

The method is private, so I only need to rename the declaration and the one subscription in AddItem. I still need to check this class for any other place that references item_KeyPress, for example an unsubscribe when an item is removed. A missed reference would not compile, so the build will catch it. Nothing about the behaviour changes, so no new test is needed beyond the existing arrow-key navigation still working.